The reading tests for XLSX workbooks cover only the happy path on a few sample files. Nothing checks that a wrong password is refused with a clear message, that a package missing its styles or workbook part is refused, that a shared formula is spread across its range, or that theme colours honour their tint. The picture-anchor test also pins an exact column offset that is fragile. I want tests for these reading rules, built from small hand-made packages where possible, so that regressions in the reader show up quickly.

The existing tests read sample workbooks from the data folder and check what comes out. The picture test asserts that the anchor's To.ColumnOffset is exactly 599040. That is one EMU value that depends on how the offset is computed or rounded, and it does not say which column the picture ends in. I would rather assert that the To column is 5 and that the offset falls between 500000 and 700000. That still catches a wrong anchor but does not break on a small change in unit conversion.

For the new rules I don't want a binary sample file for each case. The Package and PackagePart types the tests can use let me build a package in memory. I plan a helper that takes pairs of part name and XML, creates each part as application/xml, and adds a worksheet relationship to worksheets/sheet1.xml from the workbook part. It then saves everything to a MemoryStream and rewinds the stream. A second helper wraps a styles body and sheet rows in the spreadsheetml main namespace, adds a one-sheet workbook named "S", and feeds that to ReadXLSX. Extra parts, such as a theme, go in front of the standard ones. The relationship is only created when the part name is exactly /xl/workbook.xml, so every test must use that path.

For passwords, both the agile and the standard encrypted samples should throw ExcelException with "wrong". I only check that the message contains "password is not correct", because the full wording may differ between the two encryption paths. For missing parts, the messages "Not found styles part." and "Not found workbook part." should come back exactly. Each package omits only one of the two parts. That way the order in which the reader checks them does not hide either case.

For the shared formula, row 1 holds 1, 2 and 3. A2 is the master cell with ref A2:C2 and the text A1*10. B2 and C2 are empty shared followers with the same si. The cached values are 0 on purpose, so the test only passes if the formulas are actually evaluated. I expect C2's _FormulaString to be C1*10, which shows the relative reference moved by two columns. The three values should be 10, 20 and 30 as doubles. I am inferring that reading evaluates formulas, because the expected values rely on it.

For tint, the theme sets accent1 to FF0000 and two fonts use theme 4 with tints 0.5 and -0.5. Lightening red by half should give 255,128,128 and darkening it should give 128,0,0. Whether 127.5 rounds up to 128 is exactly what these expected values fix. The theme colour seems to live in a static ColorPalette, so reading this theme would leak into other tests. I save GetThemeColor(4) first and put it back with ReplaceThemeColor in a finally block.

The tests use List<string>, which needs System.Collections.Generic. No production code should need to change, unless the reader turns out to get one of these rules wrong.